Measurement capture in the main window no longer fits the rest of the code. Several overlapping "capture measurement" routines remain: some work per graph, one works per filter template. They pick measurements differently, and some of them throw when no selected measurement matches the current mode. Callers mean the per-filter-template operation, but they still use the old name. The measurement code also has to build against the current type and member names. Measurement results should be recomputed per filter template through one clearly named path, so the old graph-based bookkeeping cannot drift out of step.

In this file, the refresh loop goes through the selected measurements. For each one it finds the filter template by signal id and calls CaptureMeasurementData with the measurement enum, the template and sm.ValuesNeedUpdate. Then it clears the flag. Next to it sits a private CaptureMeasurementData(Graph, bool). That method picks the measurement items for the current mode, or only the last one when lastMeasurementOnly is set, in which case Last() throws if nothing matches. It runs the graph-based ApplyMeasurement on the graph's parent signal, using the mask config of the graph's first measurement in the current mode. It appends every result value to g.MeasurementsData and replaces the stored Graphics. It pushes the results to the UI at Background priority. Last, it awaits an empty Background dispatcher call so that queued work drains.

Another partial of the same class has a second CaptureMeasurementData(Sections.Graph, bool cacheData = false, bool lastMeasurementOnly = false). It also uses Last() on MeasurementsData. So there are three methods with the same name: two take a graph, one takes a measurement and a filter template, and they differ only by argument shape. A call such as CaptureMeasurementData(g, true) is hard to read, because it is not clear which overload runs. The single-capture delay in the method here is also odd. It runs Task.Delay inside an async lambda passed to Dispatcher.Invoke, so the method probably does not actually wait for that delay.

The callers I care about measure per filter template. The loop here and the removal handler elsewhere both pass a measurement, a template and a flag. I want those calls to go through ApplyMeasurement(filterTemplate, measurement, flag), so that the name says what happens: the measurement is applied to that template's signal. I am not keeping the graph-based capture methods alongside it and giving each a distinct name. Doing that would keep two copies of the accumulation logic into g.MeasurementsData and the mode-filtered selection, and those copies already disagree about how they pick items. Per-template results, and drawing markers onto the graph that matches the template's id, should be the one path.

Removing both graph-based CaptureMeasurementData methods means I have to look for any remaining callers across the partials. I expect none once the two per-template call sites are renamed, but that still needs checking. The ApplyMeasurement overloads take a Mode parameter, and that needs to become Modes to match the current enum. The using static of DataContours in this file looks unneeded once its method goes, so I drop it. Other files in the class carry stale usings and old member names (ID versus SignalId, measurement versus MeasurementEnum, the old logger) that have to line up too. The connection initialisation should also start logging with the device address, and the graph-creation calls move to the render name.

On edge cases, I must not change when ValuesNeedUpdate is cleared. It is still reset after the awaited call, so later passes get false until something sets it again. The per-template path looks up signalMeasurement with First() on the selection list, so the template must already be registered for that measurement. If the filter-template lookup here finds no content, the as-cast yields null and that null reaches ApplyMeasurement. That deserves a look. In the removal handler the call is not awaited, and that behaviour is unchanged.

A test should check that refreshing a selected measurement with the update flag set recomputes values for the matching template only, and that the flag is false afterwards. It should check that removing a measurement from one graph re-applies it to the remaining templates with the flag true. It should also check that a measurement selected in a mode with no matches does not throw in the refresh loop.